The profile loading routine that decrypts the user collection stores it in a local variable called `objCener`. The name is unclear and matches nothing else in the routine, which logs about an EDSUserCollection. Anyone reading the reflection code that follows has to work out what the object is. I'd like the variable and the comment that mentions it to use a name that says what the object is. Loading behaviour must not change: the same success and failure results, and existing files still load. This is part of a wider readability cleanup of the profile management code.

The load routine creates an instance of `UserCollectionType` with `Activator.CreateInstance` into `objCener`. It also creates blank instances of the independent-setting and item types, and returns false if any of the three is null. It then passes `objCener` as the out argument to `CAESEncrypt.DecryptObjectFromFile`, which replaces it with the decrypted object. After that it resets `bRet` to false, checks the object for null, and logs "Construct EDSUserCollection Successfully". It reads the `IndepedentSetting` property through `pi.GetValue(objCener, null)`. Finally it invokes a method on it with `methodInfo.Invoke(objCener, items)` and casts the result to int. Nothing in the code explains the name `objCener`.

I'm renaming it `objEDS` because the routine already describes the object as the EDS user collection in its trace output, so the short name ties the variable to the log text. A longer name like the `UserCollection` used in the sibling loader was an option. I prefer to keep this routine's `obj` prefix style and keep the reflection lines short. The rename is purely lexical. Every use has to change together: the declaration, the comment that says the object is replaced on successful decryption, the `CreateInstance` assignment, the null checks, the out argument, `GetValue`, and `Invoke`. Missing one outside the comment would not compile, so the compiler catches partial edits in the code. The out parameter and the reset of `bRet` stay as they are, so the null-object failure path is kept.

The same cleanup touches other files. The sibling loaders' `plainText` and `salt` become `strKey` and `strIV`, matching the names this routine already passes to `DecryptObjectFromFile`. Redundant casts go, and a literal 0 registry root becomes the named HKLM constant. None of these should change how the values are computed or their order.

For tests, loading an existing profile file should succeed with the same `IndepedentSetting` values and user list as before. A file that decrypts to null should still make the load return false. The `Invoke` path should still build users only when it returns 1.